The C++/CLI runtime-support helpers in Module1 are hard to read and review. The predicate helpers work out simple boolean answers through temporary ints and byte casts. State fields are reset with numeric casts where named enum members exist. Pointer, object and function-pointer arguments carry casts the compiler does not need. I want this code cleaned up so each helper says directly what it checks or does, with exactly the same behaviour, including the reason-value semantics and the &&/|| precedence in the exit check. Reviewers should be able to check the startup and teardown logic at a glance.

Right now the reason predicates, IsDllMainReasonSet, IsVcclritReasonSet, IsDllProcessAttach and IsDllProcessDetach, compute an int flag from a comparison, cast it to byte, and compare that to zero. The value is either 0 or 1, so the byte cast never truncates anything, and each of these reduces to a single comparison: not equal to uint.MaxValue for the "set" checks, and equal to 1u or 0u for attach and detach. The existing comment, that uint.MaxValue marks unset and that 0 still counts as set, stays, because it explains the sentinel and must keep holding.

ShouldSkipNativeCleanup uses three such temporaries. Tracing it: it returns true when the dllmain reason is unset, true when the vcclrit reason is set, and otherwise true only if the dllmain reason is neither 1u nor 0u. By De Morgan that last step is reason != 1u && reason != 0u. I'll keep the early returns in the same order so the evaluation stays the same, even though these are plain field reads with no side effects.

ShouldRunNativeExit is the one place where I need to be careful. The comment says && binds tighter than ||, so the startup-state test belongs only to the second group. I'll return the expression directly with the same grouping and no added parentheses that could change the meaning. I'll also replace (int)__native_startup_state == 0 with a comparison to __enative_startup_state.__uninitialized. I still need to confirm that this member really is 0 in the enum. The same check applies to Progress.State.Uninitialized before I use it in the four Reset*State helpers and in the _cexit teardown path, which resets __native_startup_state.

The rest is cast removal, and each one rests on an implicit conversion. Pointer parameters to delete and void* returns convert implicitly to void*. Boxing int.MaxValue for GC.KeepAlive is an implicit boxing conversion, and passing null to GCHandle.Alloc and assigning a string to handle.Target are implicit reference conversions. Returning the GCHandle as a ValueType is a boxing conversion. The null for ReportNativeError only needs its (System.Exception) cast if there is an overload it would otherwise be ambiguous with, so I'll check that. &ReleaseExitListLock should bind to the delegate*<void> parameter of _atexit_m_appdomain without a cast. The one I need to check is the assignment of _encode_pointer's result to __onexitbegin_m and __onexitbegin_app_domain. Dropping that cast only compiles if _encode_pointer already returns the field's pointer type. If it returns void*, I have to keep the cast. Comparing InitializeExitLists() == true through a local const is just the bool itself.

The two NodesEqual overloads set a result flag inside an if and then return it. I'll turn each into a single return of the same && chain, keeping the operand order, because the short-circuit order decides which memory is read. Using <= par in the tolerant version and == in the exact one both stay as they are.

For tests, the reason predicates should be checked at uint.MaxValue, 0u, 1u, and some other value. That covers "0 counts as set" and the "neither attach nor detach" branch of ShouldSkipNativeCleanup. ShouldRunNativeExit needs combinations where the first group is false and the second group is true only when the startup state is uninitialized. That pins down the precedence. NodesEqual should be checked at exactly the tolerance boundary and with NaN coordinates, where both versions return false. Beyond that, a clean build with no new warnings confirms the conversions resolve as intended.